The paged query in this Summary data-access class stores its SqlParameter array in a variable called parameters1. The name says nothing about what it holds, and sibling DAL classes use the same pattern. I want a descriptive local name so the paging code reads clearly and matches its siblings, with behaviour unchanged.

The method gathers parameters into a list and turns it into an array with ToArray. That array goes to DoPageInfo, which builds the paged SQL, and the same array then goes to ExecuteDataTable. The comment above this code already says the same array has to go to both calls, so the names in the generated SQL stay bound to these values. The name parameters1 suggests a second, separate set of parameters, which blurs that point. I am renaming it to parameterArray. That says it is the array form of the parameters list and keeps both call sites visibly pointing at one object.

This is a pure rename. The DoPageInfo and ExecuteDataTable calls, the CommandType.Text argument and the DataTableToList<T> mapping all stay the same. The same rename, along with p1 becoming parameter in the filter builders, applies in the sibling Summary DAL classes so they stay consistent. The existing paged-query tests should still pass unchanged. If I add a test, it should check that filters and paging together still return the same rows as before.